The scripted command handlers on the Game class all call their argument array `a`. Examples are the touch, click, key and wheel input commands, the orientation and physics commands, type, drag, frames, prefs, dump and quit. A one-letter name says nothing about what the array holds. It also reads poorly in long handlers such as Cmd_click, where it shows up again and again in error and result messages. The handlers should call their arguments by a clear, consistent name across every partial file of Game. Parsing, command names, behaviour and every returned message must stay exactly as they are now.

Each console command on Game is a method named Cmd_ plus the command word. Each one takes a string array of the words that follow the command. Today that parameter is called `a` everywhere. In this file Cmd_touch reads the phase, X, Y and an optional finger from it. Cmd_click looks up an object by the first word and echoes that word in its messages. Cmd_key parses a KeyCode name from it, and Cmd_wheel parses a float and echoes it back. The other partial files use the same convention for orientation, collide, trigger, type, drag, frames, prefs, dump and quit. The shared static helper PhysicsContact uses it too.

This is a readability change, not a bug fix. `a` tells a reader nothing. In Cmd_click it appears in three returned strings and in the lookup, next to locals named go, collider, point, camera and screen. A single letter there is easy to misread, for example against the lambda's `c` or against `v`. I want one descriptive name, and it has to be the same in every handler, because the handlers are meant to look alike and new ones will be copied from old ones. `args` is the usual C# choice and fits the way these arrays are sliced, as in the string.Join in Cmd_type.

I could name the parameter after its meaning in each handler, such as `names` for collide or `values` for drag. I'd rather not. Every handler gets the same kind of array from whatever dispatches on the Cmd_ prefix, so one uniform name describes them all honestly. Per-handler names would also drift. Splitting the array into named locals at the top of each method is another option, but it adds lines and changes nothing about behaviour, which is more than I want here.

The rename has to be complete and local. Every use inside each body moves over, including the ones inside lambdas and ternaries. Cmd_dump's condition and Cmd_frames' optional count are examples, and PhysicsContact's own parameter has to change too, since Cmd_collide and Cmd_trigger pass their array straight through. Cmd_prefs and Cmd_quit don't use the array but still take it, so they get the new name for consistency. If the dispatcher finds handlers by reflection, it probably matches on the method name and signature. A parameter name shouldn't matter to it, but I'll check that it doesn't bind arguments by parameter name. I also need to make sure no local or lambda parameter named `args` already exists in these methods and would collide. None of the new names do.

Edge cases don't change. Cmd_touch still defaults the finger to 0 when there are three words or fewer. Cmd_frames still defaults to 1 when it gets no words. Cmd_dump still picks root objects when it gets no name. Parsing still uses the invariant culture where it did before, and the message texts such as "No active object ", "No camera shows " and "Wheel " come out the same.

For tests, the existing scripted runs should give byte-identical output. The touch, click, key, wheel, collide, trigger, type, drag, frames, dump and quit commands should each run once with their optional argument and once without, where they have one. The click and physics error paths should still name the missing object in their messages.